FedExGround96Barcode hard-codes its own validation pattern and caption layout, unlike its twins, which read both from their hidden string tables. It should take both from the shared ResourceStrings table, so that the symbol behaves the same as its twins wherever it is built.

Right now FedExGround96Barcode.IsValidInput matches the input against a literal regex that accepts 21 or 22 digits. When GetDisplayCode is set, BuildBars builds the caption by joining three pieces with a space: the first 7 characters, the next 7, then the rest. The class comment admits that both values are guesses at hidden strings. The twins in parts 019, 020 and 024 read the same pair from their hidden tables, and ResourceStrings is where this library keeps that kind of value, such as the Telepen ASCII pattern and the Modulus 11 weights. So I am adding two properties, FedExGround96Pattern and FedExGround96CaptionFormat, in the same style as the other entries.

Each property throws NotSupportedException, like its neighbours. That means validation and caption building now fail loudly instead of quietly using a guess. I am keeping that on purpose. The caption format has to accept three arguments, because the calling code still passes the same three substrings to string.Format. In FedExGround96Barcode, the regex call and the caption line both have to switch over, and the class comment needs updating. A test should pin the current behaviour: IsValidInput throws NotSupportedException, and so does BuildBars when the display code is on. If the real table ever becomes available, tests should instead check 21- and 22-digit inputs and the three-group caption.